The fields and constructor parameters in ProviderTypeRegistrar have misleading names. The type lookup for reference provider types is named "activityRoot", and the attribute type mapper is named "attributeProviderHolder". Neither name says what the object holds, so anyone reading RegisterReferenceProvider or the attribute registration method has to trace the wiring to learn where mappings go. Give these names that match their roles, with no change in behavior.

ProviderTypeRegistrar takes an ITypeLookup and an ITypeMapper in its constructor and keeps them in m_activityRoot and m_attributeProviderHolder. RegisterReferenceProvider checks that each node type derives from BaseNode and then calls RegisterMapping on the lookup with the package's ProviderType. The attribute path does a similar check and calls AddMapping on the mapper. So one object is the registry of reference provider types and the other is the registry of attribute provider types. "activityRoot" has no clear link to anything in this class, and "holder" is vague. I'm renaming them to m_referenceProviderTypes and m_attributeProviderTypes, and the constructor parameters to referenceProviderTypes and attributeProviderTypes, so the two read as a matching pair.

This is a pure rename. The parameter types, their order, the BaseNode checks, the exception messages and the RegisterMapping/AddMapping calls all stay as they are. Changing the constructor parameter names can break callers that pass arguments by name. I still need to search for named-argument uses, or DI configuration keyed on parameter names, and update them. Positional callers are unaffected. No new test is needed. The existing tests for reference and attribute registration should still pass and confirm that mappings land in the same objects as before.